The scrolling background behind the story panel misbehaves in three ways. With its animation switched off, it never moves at all instead of jumping straight to where it belongs. After the panel is closed and reopened, scrolling no longer moves it. And when the image already has a material assigned, that shared material is destroyed along with the component, which breaks anything else using it. The background should track the content in every case, and should leave alone any material it did not create.

Right now the background component subscribes to `scrollRect.onValueChanged` in Awake but unsubscribes in OnDisable. Once the panel is closed and reopened, the target offset stops following the scroll. Update also returns at once when `enableAnimation` is false, so `mainTextureOffset` never changes. Even with animation on, the offset is written only while the gap to the target exceeds `animationSpeed * Time.deltaTime`, so the last small step is never applied. Both branches of material setup, created or already assigned, count as owned, and OnDestroy destroys whichever material it holds.

I'll pair the subscription with the disable. Subscribing in OnEnable keeps add and remove balanced across any number of close and reopen cycles, and it needs no flag to guard against adding the listener twice. In Update, the early return no longer depends on `enableAnimation`. The lerp runs only when animation is on and the gap is larger than one step. Otherwise, if current and target differ, current snaps to the target and the offset is written once, which covers both the disabled case and the final step. For ownership I'll record `ownsMaterial` where the material is created, and OnDestroy should probably destroy only in that case. The comments that describe the old behaviour need to be corrected too.

The tests should pin three things. First, extend the background-height test with a close, reopen, resize and scroll-to-bottom step, to prove the listener survives the reopen. Second, assign a shared material, turn animation off, open a building, and expect the offset of 110/200 − 1 straight away. After `StandIn.ClearScene()`, the shared material must still exist. While I'm here I'll also pin that a story ending on a tag-only line leaves two lines and no "Далее" button, and that the epoch prompt reads "Перейти в следующую эпоху?". The code behind those two behaviours still needs a look.